When a migration drops a table that a database view reads from, the view drops come after the table operations. Engines that refuse to drop a table while a view still depends on it then fail the migration. View drops should run before the table is dropped. Views over newly created tables must still be created only after those tables exist.

Right now the migrations differ gathers the view operations and appends all of them after every table operation. That works for CreateViewOperation, since a view over a new table needs the table to exist first. It is wrong for DropViewOperation. In a down migration the view drop ends up after migrationBuilder.DropTable for its base table, and engines that guard dependent views reject that. Putting everything at the front would break creates, so I split by kind. I insert the DropViewOperation entries at index 0 and keep appending the CreateViewOperation entries at the end. Their relative order within each kind is unchanged. Anything in viewOperations that is neither type would now be dropped, so I probably need to confirm that only those two kinds are ever produced.

The post-processing that strips the stray CreateTable/DropTable operations runs afterwards, so it still sees the full list. The scaffolded down code should be tested so that the last DropViewOperation appears before the first DropTable call. Separately, the generators' DROP VIEW output needs a statement terminator, so a drop that now sits next to other statements produces valid SQL.